The framework finds its commands (and its other pluggable parts) by creating one instance of every concrete class in the assembly. That only works for plain classes. A command written once as a generic class over a rule type, meant to give one command per connector-compatibility rule, is never turned into real commands, and the open generic class probably breaks the instantiation. I want such a generic class to yield one instance for every concrete class in the assembly that fits its type constraints. Then adding a new rule is enough to get its command.

Today CreateAll<T> takes every type of the assembly that is assignable to T, not abstract, not an interface, and has a parameterless constructor. It sorts them by FullName and creates each with Activator.CreateInstance. An open generic definition can pass those checks, and creating it would probably throw. Nothing ever produces closed versions of it. So a generic command over a rule type gives no buttons, and may stop the loading.

I am adding !ContainsGenericParameters to the concreteness check so open types never reach Activator. For a generic definition with exactly one type parameter that relates to T, I close it over every concrete type of the assembly whose parameterless constructor exists and that satisfies each type constraint from GetGenericParameterConstraints. GetGenericParameterConstraints does not cover the special constraints such as new() or class. So MakeGenericType goes in a small Close helper that returns null on ArgumentException, and those nulls are dropped. After closing, the same assignability and concreteness filter and the ordinal FullName sort apply to everything. An abstract generic base therefore closes to abstract types that are filtered out. Definitions with two or more parameters are left alone. I only search this assembly for arguments rather than any wider set of types, which keeps the result predictable.

A test should pin down four things. A concrete generic command yields one instance per fitting rule class. Arguments that are abstract, lack a parameterless constructor, or break a constraint are skipped. Abstract generic bases yield nothing. Plain classes come out as before, in stable order. Whether each closed command should then hide itself is the command base's concern, and still needs a look.